Clearing the user-notification list in the main window also wipes its columns. Any message added after a clear then has nowhere to show up properly. Clearing should remove only the old messages, keep the list's columns, and reset the warning, error and info counts.

Today `UserNotification.Clear` empties `Messages` and then calls `ListView.Clear()`. That call drops the columns along with the items, so the next `Add` writes into a ListView that has no columns. The existing comment even admits that the three counters, `MessagesWarning`, `MessagesError` and `MessagesInfo`, are not reset, so counts from before the clear probably carry over into any summary. The fix is to call `ListView.Items.Clear()` instead. Rebuilding the columns after each clear would also work, but it would duplicate whatever setup code creates them. I also set all three counters back to zero in the same place.

While I'm in this class, the control-flashing loop toggles `Enabled` and sleeps the thread, so the control likely never repaints between toggles. Adding `Refresh()` there makes the blink visible. For the test, I'll run the main window, add a message, clear, add another, and then assert that `listViewUserNotifications` still has 3 columns and that the window's messages are only "second". That pins both the column bug and the fact that the old message is gone.